Two behaviours of the alarm notifier have no test. Snooze on the toast should only be offered when the sound mode is one of the continuous modes. It should follow the setting as it changes while a toast is open, both in whether snooze shows as enabled and in whether the command can run. Also, the test for saved settings only inspects the JSON file. It does not prove that a later start of the application reads the target back with its host, port, user and a password that still decrypts. Both need coverage so regressions surface.

The current settings test saves one target, checks that "plain-secret" is not in Settings.json, and then deserializes the text itself with JsonConvert before decrypting the stored password. That skips the real load path. In the same process, SettingsModel.Instance and the other store singletons already hold the in-memory state, so asking them again would prove nothing about reading from disk. To get the state of a real next start, I plan to run the read-back in a fresh AppDomain built from the current SetupInformation. Its statics start empty, so SettingsModel.Instance must load from the file. DoCallBack needs a static method. Objects cannot pass between the domains cheaply, so the callback joins FriendlyName, User and the decrypted Password into one string and hands it back through SetData. The test then compares it with GetData, expecting "settings:80 operator plain-secret". The domain is unloaded in a finally block.

Several points need a look first. The second domain must resolve the same settings location that _folder points to. It probably does, if that comes from the base directory or a path that the new domain also sees, but I should confirm it. DataEncryption must also decrypt with a key that survives across domains rather than one held only in memory. If either fails, the test fails, which is what a real restart would show.

For snooze, I create a ToastViewModel on the current Dispatcher and dispose it with using. I set SoundMode to Continuous_SnoozeNoSound, call NotifySettingsChanged, and expect both SnoozeEnabled and SnoozeCommand.CanExecute to be true. Switching to Once must turn both false. Checking the property and the command together pins down that the view model reacts to the settings notification, not only to its initial state.